The docking-layout loader's bare `Application` references no longer clearly mean the Windows Forms application class. The project namespace may be gaining its own type of that name, which would make these lines ambiguous or point them at the wrong class. The per-user and shared layout paths must still come from the Windows Forms company and product names, so existing saved layouts keep loading.

Right now LoadDockingSettings builds layoutFilePath from LocalApplicationData plus Application.CompanyName and Application.ProductName, with a trailing separator. It builds globalLayoutFileName from CommonApplicationData, Application.CompanyName and BarLayoutFilename. All of these rely on `Application` resolving through a using directive to System.Windows.Forms.Application. In C#, a type declared in an enclosing namespace such as OblaLio wins over one brought in by a using. So if the project now has, or is about to have, its own `Application`, these lines either stop compiling or silently bind to the wrong type. The same thing seems to be happening with StringFormat elsewhere.

I could add a using alias, or rename the project's type. Renaming reaches well beyond this work, and an alias adds one more name for readers to learn. Writing out System.Windows.Forms.Application in full keeps each call site plain and matches how the other files handle Idle, MessageLoop and DoEvents. The resulting paths must not change at all, trailing separator included, or users would lose the layouts they have saved. A test should check that layoutFileName and globalLayoutFileName come out identical to before. Any other unqualified `Application` uses in the project probably need the same look.